When a skill spawns a role at a random spot around its owner, the game can hang forever if no active position turns up in the range, for example near zone edges or when the range is small. Spawning must always finish, with a sensible fallback position.

Right now the spawn code picks a random offset within `range` around `roleOwner` and loops with an unbounded while until `CombatFieldInfo.instance.curZone.IsActiveAtPos(spawnPos, false)` is true. If no sampled point in the rectangle is ever active, that loop never ends and freezes the frame. This can happen when the owner stands at an inactive boundary or when `range` is zero, since then every sample is the owner's own position. The fix is to cap the resampling. I'll try up to 5 times and then fall back to the owner's position. The owner is probably in a valid place, and spawning there is better than spinning.

I'm keeping the check inside the loop condition so the first sample is still accepted when it is valid. After the loop I check once more, because the last resample is never tested by the loop. If the owner's own spot is also inactive, `Skill_SpawnRole` gets it anyway, so it is worth looking at whether that function copes with such a position. A test should pin down that a zero range or an entirely inactive area returns without hanging and gives the owner's coordinates.